Several problems show up when saving and listing deduction and calculation rules in the project wizard. Opening the deduction rule list fails when a rule item is not bound to any node (IdReference 0). It should show "Id = 0" with no name. When the user confirms overwriting and saves, the first expression's components are generated twice. Deleting a combined component from the group tree takes the model id from the expression text, which breaks when that text has a different shape. Mask levels also lose their trailing '|' when split. Each should behave correctly.

Four spots in this data service are misbehaving. When masks are split, the level is built with string.Join over every word except the last, so "A|C|m" gives "A|C" with no trailing separator. Other level strings are probably compared with a trailing '|', so I want the prefix kept in that form: "A|C|". Appending "|" to each word and concatenating does that. A mask with no '|' at all still yields an empty level, as it does now.

The execution-record text looks up each item's node name with Nodes.First(n => n.Key == d.IdReference). A rule item with IdReference 0 has no matching node, so First throws and the whole list fails. Using Where/Select/FirstOrDefault gives a null name instead. The string.IsNullOrEmpty check that already exists then drops the "名称 : " part, so the text reads "表达式来源 : Id = 0 ". I don't use a default-value fallback, because a null name is exactly the case that check already handles. The test should add an item with IdReference 0, level "1F" and unit "樘", then assert the record whose Describe is "1F|樘" has exactly that ExpString, trailing space included.

In Save, when bedel is set, the code calls ClearData and reruns Save(datas, false) before generating the first expression. It then clears the flag and falls through to WarpApp.GeneratorComponents for that same expression. The rerun already generates every expression, so the first one is generated a second time. Simply resetting the flag does not stop the fall-through, so the right fix is to return right after the rerun. Any work later in the outer loop also runs inside the rerun. I still need to confirm that nothing after the loop relies on the outer call finishing, such as refreshing the rule names on the group tree.

When deleting combined components, the model id comes from parsing ExpressionString: split on '|', take index 1, call int.Parse. That fails whenever the expression does not have that shape. The same item is already filtered on IdReference != null && IdReference > 0, so IdReference is the id itself. I can pass IdReference.Value to GetRevitModelById, and the filter guarantees it has a value. The rest of that block, which matches models on Description and Level1, stays as it is.